The "liquidação automática de boleto" API Gateway checkbox is wired to a handler called chkConfigurarApiGatewayParaColetaPreco_Copiar_Checked, which looks like a leftover from copying the price-collection option. Give the handler a name that matches its checkbox so the wiring is readable and nobody confuses it with the price-collection handler.

In this view, chkConfigurarApiGatewayParaLiquidacaoAutomaticaBoleto.Checked is subscribed to chkConfigurarApiGatewayParaColetaPreco_Copiar_Checked, and the handler body is empty. Checking the box therefore does nothing, and it still will after the rename. This is a naming fix, not a behaviour fix. The neighbouring checkboxes follow the pattern chkX_Checked, for example chkConfigurarApiGatewayParaPixAPrazo_Checked. I'll rename the handler to chkConfigurarApiGatewayParaLiquidacaoAutomaticaBoleto_Checked so it fits that pattern. I considered deleting the empty handler and dropping the subscription. I'm keeping it because it gives an obvious place to add behaviour later, and removing it would mean changing the markup as well.

The method name appears in three places: the handler definition, the subscription in this file, and the generated connection code, case 99 in the switch. All three must change together, or the build fails. The XAML probably references the handler too, so I need to check it. There's no runtime behaviour to test. A successful build, plus checking the box without an error, is enough.